The automatic food context names used when a companion decides whether to eat (Follow, Work, Stationary) do not describe what the companion is actually doing, so the rules and their tuning are easy to misread. The context labels should say plainly what the companion is doing: travelling, working locally, or idle.

Right now the companion maps its CompanionMode onto a Core.AutomaticFoodContext before calling AutomaticFoodRules.Evaluate. Follow, Scout and Retreat become Follow. Guard, Collect, Forage, Economy and Build become Work. Every other mode falls through to Stationary. The label "Follow" is misleading because Scout and Retreat are travel too, not following. "Work" says nothing about the companion staying near one place, and "Stationary" is really the default for unlisted modes. I want to rename these to Travel, LocalWork and Idle while keeping the mode grouping exactly as it is. The existing comment already states that unlisted modes count as stationary, so only the enum values change here, not the behaviour.

The enum itself lives in Core, and AutomaticFoodRules probably switches on these values, so the rename has to go through the enum definition, the rules, and any tests or config that refer to the old names. Tests should pin down that each mode still maps to the same group under the new names, and that Evaluate's decisions for each context are unchanged.